When I open a class node in this data view, the table it shows ignores the merge settings that the multi-class view already understands. A pipe or signal line group, or a symbol, that appears in several drawings shows up as one row per drawing instead of a single merged row listing its drawing numbers. The table also does not say which of its columns are extension columns. I want this view to offer the same row merging and to mark extension columns, so its output matches the other views.

When asked for a node's table, this view builds a MultiClassDataView. It passes the database, the selected drawings, the read-only mode, the object type flag and NPOxUtils, adds the class and its derived classes, and then filters rows by FilteredObjectIds. Nothing forwards the merge options, so the inner view runs with whatever defaults it has. Probably that means no merging. The columns also come back without their extension-column flag set.

I want to add four settable properties to this view: MergeLineGroupRows, LineGroupDrawingNumberDelimiter, MergeSymbolRows and SymbolRowsDrawingNumberDelimiter. Their setters are protected, so a derived view or its setup decides them. I pass them into the MultiClassDataView with an object initializer. The inner view names its first property MergePipeAndSignalLineGroupRows, and I still need to check that its semantics match mine. I don't want to duplicate the merging logic here, because the inner view already owns it.

After the table is built, I set IsExtensionColumn on each column, but only when the database is a Database.PlantDatabase. I look it up with the class definition name and the column name. Columns that aren't PelberaDataColumn are skipped, and a null table is guarded against. One thing to watch is that the name used is the node's own class, while the table may also hold columns from derived classes.

A test should cover a symbol that appears in two drawings. It should become one row carrying the delimiter when merging is on, and two rows when merging is off. Another test should check the extension flags on a PlantDatabase, and that a non-Plant database leaves them unset.